Several places in the code carry casts that add nothing, such as a nullable cast on a literal null in the order line's ItemUomId assignment. They make simple expressions hard to read. The code should drop that noise, compile cleanly, and behave exactly as before.

When the order lines are built, ItemUomId is set by a conditional. If the SKU's a_item_uom collection has no active entry, it yields null. Otherwise it yields the ItemUomId of the first active entry. The null branch is cast to int?. Older C# needed that cast so the two branches shared a type. With target-typed conditionals in C# 9 and later, the compiler can take the type from the assignment target, which is probably a nullable int property. So I can drop the cast and leave the logic alone. The same kind of cleanup is going on in the other files, so this fits the wider effort.

The risk is at compile time, not at run time. The project's language version needs a look to confirm it is 9 or higher. I also need to be sure the target is a typed property and not an anonymous-type member, because those can't supply a target type. A test should check that a SKU with no active UOM still gives a null ItemUomId, and that one with active UOMs gives the first active one's id.